Some identifiers in the main form are hard to read or misspelled. The splash screen field has an unclear name, and one quick-config data view is spelled "Confg" while its sibling fields use "Config". Rename these consistently so the code reads cleanly, without changing behaviour.

The static splash field is called mySS, which says nothing about what it holds. InitializeApplication uses it throughout to show progress, update lblStatus and refresh. I'm renaming it splashScreen. Separately, the quick-config grid's data view is DvQkConfgClusterSource, while the matching dataset is DsQkConfigClusterSource and the other view is DvQuickConfigClusterList. Spelling it DvQkConfigClusterSource makes the pair line up. This is naming only; nothing about initialization order or splash lifetime changes. That includes the comment warning that a second call would throw, which I'm rewording only for the new name. While I'm in the area, I'm also dropping a redundant pair of parentheses around the cast in the RemoveClusterFromQuickConfigList call.

A rename in the designer-generated code has to reach every reference. That includes the field declaration, its construction, any binding or grid DataSource assignment, and the EndInit call near the ResumeLayout block. The other files probably reference it too and still need a search for the old spelling, as does anything else that touches mySS. No new tests are needed. The build plus opening the form in the designer should confirm that nothing still points at the old names.